The integration tests leave the process's current folder pointing inside a test's temporary folder after a component moves it there. That folder then cannot be cleanly deleted, or later tests run in a folder that no longer exists. After each run, the current folder should be outside any folder being deleted.

The ITTMR test creates the form and calls ClsITTMR000_Load, which moves the current folder to the exe's folder. Before that it saves Environment.CurrentDirectory and puts it back in the Finally block. The same save-and-restore pattern is probably in the RunInApp helpers and in the ITXP job. The current folder is shared by the whole process, not by each AppDomain. So the saved value can itself be a folder under some test root, left there by an earlier component or another job. Putting it back then leaves the process inside a directory that Directory.Delete is about to remove, or has already removed.

Rather than trust whatever value was current when the test started, I'll set the current folder to Path.GetTempPath() in the Finally block. It always exists and is never one of the roots we delete. The test runner loses its original current folder, but nothing here should depend on it. I'll make the same change in the ITAP and ITOP RunInApp helpers and in the ITXP job so they all agree. A test should check that the root is really deleted afterwards and that the current folder does not point inside it.